The test classes each carry their own copies of the same plumbing: reaching private controls and handlers through reflection, creating a dossier through its dialog, counting rows per dossier, adding bare rows, and answering modal dialogs from a timer. The contract tests also confirm dialogs by looking up a button by name, and they insert the journal row with hand-written SQL. The copies already differ slightly from one another. I want one shared set of helpers that every test class uses, so a new test reads as what the user does, not as plumbing.

Today the contract tests define their own private `Get<T>` and `Click`, which reflect on non-public instance members. They also have a `CreateFile` that answers the `EnterUserFile` dialog with the title "Dossier". Alongside that they lean on `StartTests` for `WithMain`, `Answer`, `Call` and `Field`. The file tests keep a separate `Create`, which also fills the password, plus their own `Count`. The tools tests run their own timer loop and their own `AddItem`. So there are three places that know how to create a dossier or count rows, and two ways of answering a modal window. The cause is simply that each class grew its helpers locally. Nothing held the shared pieces, apart from the data-folder setup in `TestEnv` and the `WithMain`, `Answer`, `Call` and `Field` of `StartTests`.

I will gather these into `TestEnv`, whose summary already describes it as the shared setup for a fresh data folder. It will hold reflection access to a private field, a call to a private method, dossier creation with an optional password, adding a row of the open file, counting a table's rows for a dossier, answering modal windows, and accepting a window. `WithMain` moves there too. I prefer this to keeping `StartTests` as a second holder: one class is easier to find. The old class probably shrinks or goes away, and I still need to check what else refers to it.

For accepting a dialog, the current code looks for a control named "Btn_Yes" and casts it to Button. That only fits the question box. The tools tests already press the form's `AcceptButton`, or close the form when there is none, and that works for any dialog with a default button. I will use that one rule everywhere, including in the category manager's confirmation. The shared answer loop should hand each modal form to the callback only once, and should run it through `BeginInvoke` on the form's own loop. The tools loop as written touches every modal form on every tick, which risks answering a window twice while it is closing.

The method-call helper has to cover both event handlers and plain methods. It passes `(null, EventArgs.Empty)` only when the method takes parameters, so `Menu_Add_Click` and similar keep working. The row helper creates an empty record, sets `Id_File` to the open dossier, then applies field/value pairs. The journal row for the delete test goes through it with `Id_Ref` and `EventDesc`. That replaces the `ListForm.Execute` insert, which set the same three columns. The twenty trial rows become twenty calls with no pairs. An odd number of arguments would fail at the pair loop. That is acceptable for test code, but callers must pass pairs.

The count helper converts to `int`, so the trial assertion compares with `20` rather than `20L`. The direct `COUNT(*)` queries against `EVENTJOURNAL` remain as they are and still expect a long. The contract file then needs no `System.Reflection` import. The file tests no longer need `System`, and the tools tests drop their own `Answer` and `AddItem` in favour of the shared ones.

No behaviour of the program changes, so the existing assertions are the tests to keep. After deletion the contract row and its journal must be gone. The term date must come out as 2025-02-28 from a start of 2024-01-31 plus 13 months. Contracts must be listed under their categories. The twenty-first add must still show the "Version d'évaluation" window with the count staying at twenty. The file tests must still see three STATUS rows per new dossier. If every class passes unchanged through the shared helpers, the consolidation is sound.